Invoicing a single store of a multi-store order needs the store order together with its lines. Today the sales data layer can only hand back the bare header of a store order, with no lines. The accounting side cannot build a per-store invoice from that: it needs each order line that was split to the store with boxes, carrying the store's own box count and price rather than the order-wide figures. The wanted outcome is a way to fetch a full store order by its id, lines included, that returns nothing when the store order does not exist.

Right now DBManagerSales has GetThinStoreOrder, which reads a single row from tblStoreOrders through ReadStoreOrders and stops there. The new accounting builder, FillInvoiceFromStoreOrder, reads StoreOrder.Lines and passes them to FillInvoiceLines. That helper skips any line whose Boxes is not above zero and bills whatever Boxes and price each line carries. So the lines have to hold the store's share taken from tblOrderLinesAndCustomers, not the totals in tblOrderLines.

I plan to reuse GetThinStoreOrder for the header and return Nothing right away when it finds no row. The full StoreOrder gets built from the thin one with RuntimeObject.BuildObjectFromBase, which avoids copying each header field by hand. For the lines, one query joins tblOrderLines to tblOrderLinesAndCustomers on LineId, then to tblStoreOrders on OrderId and on CustomerId = StoreId. It filters on StoreOrderId and on store Boxes > 0, and orders by LineId so the result is stable. The store's Boxes and Price come back under the aliases StoreBoxes and StorePrice next to tblOrderLines.*. The existing LoadThinStoreOrderLine already maps a row into a ThinSaleOrderLine, so I use it rather than a fresh reader. I still need to confirm it reads exactly those aliases and prefers them over the line's own Boxes and Price. Lines start as an empty list, so a store order with nothing split to it yields an empty list, not Nothing.

A test should pin down three things. An unknown id returns Nothing. A store with zero boxes on some lines gets only its non-zero lines, in LineId order. Each line reports the store's boxes and price, not the order-wide ones.